Each test class seeds the fake PlayFab server in its own way. The admin, friends, guild and purchase tests each carry their own helper for writing player user data, currency balances or shared groups, and these helpers take alternating key/value arguments that are easy to misalign. Some of them leave the data permission unset, while the game saves it as public. I want one shared, readable way to give a player balances and data and to build a shared group, so fixtures read as "key=value" and match what the game stores. The tests should keep checking the same behaviour.

Today AdminTests has its own Player helper. Besides a name and a statistic, it takes an optional deck string and a UserDataPermission, and it writes PlayerCards_Deck into the player's Data. It also has a static Group helper that splits a space-separated member list and walks a params array two items at a time as key, value. GuildTests has a near copy of Group that takes a members array. FriendsTests has a Set(player, key, value) that writes a UserDataRecord with no Permission, and its Named helper writes Name and IsTutorialDone the same way. PurchaseTests has yet another Player that pairs up alternating strings. Four classes do the same two jobs, and a call like Group("GuildConnections_Shared", "GM", "P1", "GM", "P2", "X", "GM", "GM") is hard to read at a glance.

I'll put two helpers on TestGame, because every class already goes through it for NewServer, Server and Start. Set takes a player and "key=value" strings. A two-letter key is taken as a virtual currency code and parsed as an int. Any other key becomes a public UserDataRecord, since that is how the game saves data. Group takes an id, a space-separated member string and "key=value" data, stores the group in Server.SharedGroups and returns it. Splitting with a limit of 2 means a value that holds '=' stays whole. Values with spaces, like "Iron Wolves", are fine because only the member string is split on spaces. Members are split with RemoveEmptyEntries so an empty member string gives an empty group rather than one blank member. I'm choosing this over giving each class's helper more overloads because the pairwise arrays are the source of the misreading.

The two-letter rule is a convention. Any future user-data key of exactly two letters would be read as a currency, so the comment on Set has to say so. FriendsTests records that had no permission now become Public. That matches the game, and the public deck read already expects it. The one place that needs a private record is the unreadable-deck test. There I'll seed the deck through Set and then set hidden.Data["PlayerCards_Deck"].Permission to Private. That way Player no longer needs the deck and permission parameters, and I can drop them.

Other uses change too. In AdminTests, the ChosenRowShowsThatPlayersPublicDeck, guild, delete-guild, honor-reset and monthly-reward tests move to TestGame.Group and Set, and the local Group goes away. GuildTests drops its Group and writes its four players through Set in one chained call that also sets DisplayName. FriendsTests' TwoPlayers becomes params strings with "FO=80" prepended, so callers pass "FO=49" or "FriendReferralReached=1" instead of calling Set afterwards. The FriendsShared group is built through Group, and FriendsTests gains a using for ExitGames.Client.Photon.Chat. PurchaseTests' Player becomes a one-liner, and its InlineData becomes "key=value" strings. TestGame gains using lines for System.Linq and PlayFab.ClientModels.

In AdminTests I also fold the login soft-ban check into a theory on gold alone at the edge. 100000000 should stay FINE and 100000001 should be CHEATER, with SoftBan matching. The per-currency limits theory and the gem leaderboard fact leave this class. Whether those cases are covered elsewhere still needs a look before I settle that.

The tests should pin what they pinned before. The admin login test should pin the gold boundary, with the loginStatus BEHAVIOUR text and the SoftBan value as "True" or "False". The guild and deck tests should keep their exact call logs and rows. The unreadable-deck test should pin that a private record still hides the rest. A run of the whole suite should then show that the switch to public-by-default permissions changes nothing in the friends and purchase tests.